In the title list screen, the local variable holding the number of titles is called `nowCurrent`. The name says nothing about what it counts, so the code that builds and trims the item list is harder to read than it should be. It should get a name that states it is the title count, with no change in behaviour.

In `P5UI_125`, `nowCurrent` is set to `titleList.Count`. It then does three jobs: it sizes the new `tempList` array, it bounds the loop that reuses or instantiates a `TitleItem` for each title after the first, and it marks where the loop starts that destroys any `m_ItemList` entries beyond the title count. "nowCurrent" suggests a current index or selection rather than a count, which makes that trimming loop look odd. I will rename it to `titleCount`, which says exactly what it is.

The rename is purely local, so every use in this method has to change together, including the lower bound of the destroy loop. Sizing, the reuse-versus-`Instantiate` choice and the destruction of leftover items all behave as before. The sibling `P5UI_125_TitleTab` uses the same vague name for its fixed count of 6, so I will rename it there too, to `itemCount`. There is no new behaviour to test. A compile plus a quick look at the title list, with a count smaller than the existing items, is enough to confirm nothing moved.